The program's files refer to gUsr, Favicon and gBrandName as if they belonged to this project's Globals module, but those values live in SharedObjects.Globals and AlmeVo.Globals. So those references do not resolve. The finance charge posting code type also has no named value. Existing call sites should compile unchanged and reach the shared values.

Today Globals has no gUsr, Favicon or gBrandName, yet code across the project writes them unqualified or through this module. The real values live in SharedObjects.Globals (gUsr, Favicon) and AlmeVo.Globals (gBrandName). Editing every caller to qualify them would be wide churn. So I add Friend pass-through properties that read from and write to the shared modules. They keep no copy, so the shared state stays the single source, and a set from here is visible to code that reads SharedObjects or AlmeVo directly. Favicon is read-only because nothing here should replace it. New forms can still qualify fully, as the new dialogs do.

The MCB finance charge type needs a name too. Invoices are 0, payments 1, and the finance charge fee is 2. I considered a nested PostingCodeTypes class inside the module. But module members are visible namespace-wide, and that name would shadow AlmeVo.Enums.PostingCodeTypes everywhere. A plain constant, iFinanceChargePostingCodeType, avoids that. A test should check that setting gUsr here is visible through SharedObjects.Globals.gUsr, and that the constant equals 2.